Properties whose builtin type is MultipartFile should come out in generated code with the "global::" prefix on the full type name, the way the getter intends. Currently that prefix is probably never applied on the first read. The unprefixed name may then be resolved against a generated namespace instead of the real type.

The getter builds `result` from `TypeInfo.Builtintype.FullName` and appends "?" only for non-required types other than string, byte[] and MultipartFile. That branch is the only place that writes `_systemEquivalentFullTypeName` before the MultipartFile check. The check itself compares the field, not `result`. For MultipartFile the nullable branch is skipped by design. So the field still holds whatever it had before, probably null on a first read. The comparison then fails and the plain name is returned and cached. The test should be on the value just computed. Comparing `result` is the direct fix. There is no point in first copying `result` into the field.

A MultipartFile type is never given "?", so `result` is exactly its full name at that check, whether the property is required or optional. A test should pin down that a MultipartFile property yields "global::" plus the full name in both cases. It should also check that optional value types still get "?", and that string and byte[] are unchanged. Whether anything else in the getter caches an earlier wrong value still needs a look.